The HBCI account code in namespace DRADETRA is hard to read because its local variables have terse, misleading names. In the balance, MT940 statement and CAMT statement retrieval methods, the builder objects, the list of orders, the script-sending object and the cast CAMT message use names like `sa`, `buildBal`, `buildInfo`, `doOrders`, `order` and `camtbmc`. These names hide what each object is; `order`, for example, is the sender, not an order. I want the locals to have names that say what they hold, with no change in behaviour, so the methods are easier to review and maintain.

These methods talk to the bank through the HBCI library. The balance method splits the semicolon-separated account string into an array and passes it to `getKontoSalden`. That method builds one `FinAcctBal` per account it finds in `_kontakt.UPD`, hands them to an `HBCIScriptSendOrder`, starts the script and keeps its trace log in `_trace`. The statement method builds a `FinAcctMvmtsSpecifiedPeriod` and a `FinAcctBal`, collects both in a list and sends them in one script. The CAMT method does the same with a `FinCamtStatement`, then walks the returned messages. When a message is a camt052, it casts it to `SepaBankToCustomerMessage` and walks its statements.

The trouble is purely naming. `sa` says nothing. `buildBal` and `buildInfo` read like verbs or booleans, not builder instances. `doOrders` sounds like an action. The worst case is `order`, which names the `HBCIScriptSendOrder` and sits right beside real `FinOrder` objects, so a reader can easily mix up the sender with the thing being sent. `camtbmc` is an abbreviation you have to decode.

I rename only locals, so the change stays within each method body. The array becomes `kontoNummern`, in keeping with the German domain words already used here. The builders become `balBuilder` and `mvmtsBuilder`. The list becomes `orders`, since it really is a list of `FinOrder`. The sender becomes `scriptSendOrder`, which follows its type name. The cast message becomes `bankToCustomerMessage`. I thought about going further, for example pulling the repeated send-and-trace steps into a helper, since three methods build an `HBCIScriptSendOrder`, call `StartScript` and copy `TraceLog`. But that changes structure and belongs in its own change. I keep this one a pure rename so the review is trivial.

Edge cases are about compile-time conflicts, not runtime behaviour. In the statement method, `balance` already names the `FinAcctBal`, so the list cannot take that name and `orders` is free. In `getKontoSalden`, a `foreach` variable is also called `balance`, and the renames don't touch it. The new names must not shadow any field. The class uses `_`-prefixed fields such as `_kontakt`, `_konto` and `_trace`, so collisions are unlikely, but the compiler will confirm it. I also keep the status strings passed to `StartScript` exactly as they are, because users may see them.

No public signature changes. The parameter of `getKontoSalden` is still `konten`, and only the caller's local is renamed. So no other file needs to change. I should still search the project for reflection or string-based lookups of these names to be sure, though that would be odd for locals.

No new test is needed for the behaviour, since it should not change. What existing or added tests should pin down is the same outcome as before. The balance call with a semicolon-separated list should return one balance per account found in UPD, and skip unknown accounts. The statement call should still send both the movements order and the balance order in one script with the customer ID. `_trace` should be filled after each call. CAMT camt052 entries should still be turned into `HBCICamtStatement` objects. A clean build plus these tests against a mocked or test bank contact would be enough.